The doc comments on the server version constants and the feature availability rules still cite internal tracker keys such as EN-5960, MVC-9130 and MS-16817. These mean nothing to readers without that tracker. The comments should say what each version means on its own terms, with the tracker references gone.

The XML doc comments on The21U1_premise, The21U1_premise_hotfix_calcfields and The22 carry ticket keys. One says "currently released for Premise only, EN-5960" and another says "MVC-9130 - Support EForms from server". The summary on the rules list in the feature availability code points readers to "MS-16817 two versioning approaches" for details. The keys add nothing a reader can follow, so I want each comment to keep its own explanation and lose only the reference. That means "currently released for Premise only", "Support EForms from server", and a rules summary that ends on its existing sentence about the shared versioning behaviour.

This touches comments only. Every Version value, including The21_MAX, and the contents of the rules list must stay exactly as they are, so compatibility checks behave the same. There is nothing for a test to pin down beyond the build still passing. I'll also strip the stray trailing space after the EForms line while I'm there. It is worth a quick search for other ticket-style keys in nearby comments, but I won't touch anything that isn't a comment.